The Invoke-* cmdlets for IPSec VPN, sites/span and TLS state, including the Tier-1 local-endpoint delete cmdlet, refer to their "Invoke" verb through the wrong PowerShell verb class. They should use the standard verb reference so the module builds, while keeping every cmdlet name unchanged.

The Cmdlet attribute on InvokeDeleteTier1IPSecVpnLocalEndpoint takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and the build breaks. The noun "DeleteTier1IPSecVpnLocalEndpoint" and ConfirmImpact.High stay the same. The class, its OutputType of void and its OpenApiInvokeCmdlet base also stay the same. Only the verb reference has to point at VerbsLifecycle.

I could write the literal string "Invoke" instead. I prefer the typed constant because the rest of the codebase uses verb classes, and the constant keeps the verb tied to the approved list. The same wrong reference appears in many sibling cmdlets: the Tier-0/Tier-1 session, service and endpoint cmdlets, GetSpan, GlobalInfraGetSpan, DeleteInfraSite, ListTlsState and GetTlsStateFqdn. All of them need the same fix, and a search should catch any that are left. A test should check that the module compiles and exports Invoke-DeleteTier1IPSecVpnLocalEndpoint under that exact name, with no unapproved-verb warning on import.